When a task is saved, concurrent-coordination handling is keyed off whether a StatusChanged notification flag is set, not off whether the status actually changed. So it can fire or be skipped wrongly. Separately, reparenting during save can throw a null reference when there is no related task.

Right now tisConcurrentCoordination comes from tnotificationEvent.HasFlag(NotificationEvent.StatusChanged). That ties coordination to how the notification event was assembled, which can drift from reality. What I actually care about is whether the status changed on this save, and oldStatusId is already in scope, so comparing oldStatusId != task.StatusId states that directly. Code that reads the notification flag for sending notifications stays as it is. I still need to check how oldStatusId is set on create, since a new task will likely count as changed.

In the reparenting block, task5.ParentId = task.Id runs unconditionally, but task5 can be null there. Guarding the assignment with a null check avoids the crash. The earlier read of task5.ParentId just above also needs a look to see whether it is already guarded. Tests should cover a save where the status differs but the flag is not set, and a save where task5 is null.